Three cat animation behaviours misbehave. A random animator with repeats disallowed and only one name in its list never finishes picking. A sequence animator with looping off wraps around anyway. After the PlayMaker Spine event action is reset and a non-looping animation ends, it reports errors. Each should behave sensibly, and the cat tests should pin these cases down so they stay fixed.

SpineRandomAnimation rerolls in a do/while until the pick differs from the current name, so `animations = { "blink" }` with `allowRepeating` false loops forever. I'll have it fall back to the current name when no other name exists, rather than reject single-entry lists. SpineSequenceAnimation resets `index` to 0 once it passes the end regardless of `loop`, so it should stop instead. In the PlayMaker action, `Reset` sets `events` to null, and the condition check dereferences `GetCurrent(trackEntry.TrackIndex)`, which is probably null once the track has finished. I'll use an empty list and fall back to the entry that ended.

In the tests, I'll extend the existing random-animation test: with repeats off, `started("lisping_cat", 3)` must still return more than three names, which would hang before. The sequence test sets `loop` false, then expects at most three started names ending in "wave". The event test resets `listen`, re-enters the state via "event FSM SPINE_EVENT", and plays a non-looping "wave". It checks that "wait 0.7" output has no "error", which covers both the null list and the null current entry.